The report server (SSRS) settings are read from the repository's configuration table at startup. This makes them awkward to set and forces tests to write to and clean up the shared database. They should come from the service's own application settings, like the SQL sa settings already do.

Right now, after RepositoryManager.Initialize, the startup code fills the five Constants.SSRS* fields with RepositoryHelper.GetProductConfig. It reads one configuration key per value, and converts SSRSEnabled with Convert.ToBoolean. This ties report server setup to the repository. The test for report folders has to insert an SSRSEnabled row into Common.Configuration and delete it afterwards in a finally block. That test also never sets the URLs or the username. I want these values to sit next to SqlSaEnabled and SqlSaUsername, which are copied from Properties.Settings.Default. So I will drop these lookups from this method and add five application-scoped settings. SSRSEnabled becomes a bool with a default of False, so no string conversion is needed, and the strings default to empty.

The new copies have to run before the block that handles stored passwords. That block works on the plain-text or decrypted values. Whether SSRSPassword should go through that handling probably still needs a look. The doc comment on Constants that describes the repository source becomes wrong and should go. The test should pass the settings through the CoreServicesProcess dictionary rather than SQL. It should still assert that the Melretro, host, Dashboard and host folders are created within 30 seconds.